Importing requests into the generic activity fails against the current database schema. The sportsman and team tables now use different column names: the key is id, the external key is extid, and the name fields are firstname, surname and birthdate. The import SQL still uses the old names. Looking up, creating and inserting sportsmen and teams must work again so request files can be imported.

In ImportRequest, the lookup selects sportsman_id from sportsman where ext_id matches. The team insert writes ext_id and name. The sportsman insert writes ext_id, name, lastname, patronymic and birthday. Under the renamed schema, sportsman uses id, extid, firstname, surname and birthdate, and team uses extid. Each of these statements therefore points at columns that probably no longer exist. The whole file's rows share one transaction, so the first failing statement rolls back the entire import.

The fix is to rename the columns in the SQL text and keep the parameter names as they are (@ext_id, @name, @patronymic, @birthday). That way the code that binds values stays untouched. The Fight importer is getting the same kind of correction, with activity.id, sportsman.id and surname, and team num/name, so the two importers agree. The sportsman_request, team_activity and sportsman_team statements keep their ext_id and other columns. I still need to check that those tables were not renamed too. A test should import a request file into a fresh schema with a new sportsman and team and confirm the rows are written. It should also run a second import to confirm the extid lookup finds the existing sportsman.